The help result screen builds its nation, hero, crew and leader icon tags by adding a hard-coded 481 to each sprite number. If the flag/icon block in the sprite asset moves, these icons silently show the wrong images. The offset should come from the project's single shared definition of where that block starts. Then all screens stay in sync when the asset changes.

Right now sGetHero, sGetCrew, sGetLeader2, sGetLeader0 and the nation-icon method above them each pick a SpritNumber in a switch. Each then returns "<sprite=" plus SpritNumber + 481 plus ">". The comment says every nation icon is offset by 481 into the sprite asset. So the same magic number sits in five separate places. The trouble is that the offset is a property of the sprite asset layout, not of this class. When the asset is reordered or extended, someone has to find every literal 481. Any copy they miss renders a wrong sprite with no error. The shared helpers already expose the flag start as myFunctions.Functions.FireSymbolFlagStart, and I'll reference that in every return. Probably other screens already use it, though I still need to check that its value equals 481 so nothing shifts today.

I could add a private const in this class, but that still leaves a second source of truth. I'd rather use the shared value. The switch cases and their SpritNumber values stay as they are; only the offset changes. A useful test checks that, for known inputs, each method's returned tag matches the old output, for example hero case 65 giving 546 while the shared start is 481. That pins the refactor as behaviour-neutral.